When a character purchase fails, the popup reads "Purchase Failed: CharacterSelect" instead of naming the character the player tried to buy. It should name that character, for example "Purchase Failed: Lizards", so the player knows which purchase did not go through.

Right now `PurchaseFailed(string _name)` ignores its own parameter and builds the message from `gameObject.name`. That is the name of the object this script sits on, so the popup always says "CharacterSelect". There is a second problem in `Purchase`: it hands `PurchaseFailed` straight to `IAPManager.BuyProduct` as the failure callback. Whatever the store passes back to that callback lands in `_name`, and judging by the success path that value is probably a product ID, not the character's display name. So fixing the message alone would show something like "lizards" rather than "Lizards".

I'll make `PurchaseFailed` use `_name`. In `Purchase`, I'll wrap the failure callback in a lambda that ignores the store's argument and passes along the `_name` that `Purchase` itself received. I'll update the test that clicks "Cost" on a failing purchase so it expects "Purchase Failed: Lizards". It should still check that the store request is "lizards", that clicking Okay closes the popup, and that Lizards stays locked.